The Haralick texture features that depend on grey-level differences come out wrong whenever grey level 0 takes part in a co-occurrence pair. Contrast, difference mean and variance, and the difference distribution behind the difference-based features silently ignore every pair whose lower grey level is 0. For example, a simple striped image with levels 0, 1, 2 gives values that do not match the textbook formulas. These features should be exact for all grey-level pairs so that the descriptors can be trusted and checked against hand-computed values.

Contrast, the difference mean, the difference variance and the per-k difference distribution (diffTemp0 and the others) all walk the off-diagonals of each directional co-occurrence matrix. For each offset k they read coOccurMat[dir][m + (m + k) * coSize] and double it, which uses the symmetry of the matrix. The inner loop starts at m = 1, so the entry pairing level 0 with level k is never counted for any k. The upper bound m < coSize - k is right, because m + k then stops at coSize - 1. Only the lower bound is off by one. It looks like an index slip, probably from a 1-based formula.

The fix is to start m at 0 in all four places, keeping the same upper bound and the same symmetric doubling. I am not rewriting these sums as one pass over the whole matrix with |i - j|. That would change more code than the bug needs, and the doubled off-diagonal form is what the rest of these functions already assume. With m at 0 and k at least 1, the index never goes below 0 or past the last row, so there is no new bounds risk. Any other loop in the file using the same pattern still needs a look.

A test should use an image where level 0 matters: vertical stripes 0, 1, 2 in a 6×6 image with 3 grey levels. Along x and the diagonals, neighbours then differ by 1 80 % of the time and by 2 20 % of the time, and along y by 0. The test should assert the exact averaged contrast, its range, and what are probably the difference variance and difference entropy, to about 1e-6.